The mini-graph cell rendering leaks GDI resources. Each time the buffered image is rebuilt, the old Bitmap and the Graphics object made from it are never released. Over long sessions with many redraws, memory and GDI handle use keep climbing. Rendering should release these resources promptly.

When the buffer needs rebuilding, the painting code creates a new `Bitmap` sized from `rcBounds`, clamping width and height to at least 1, and assigns it to `bufferedImage`. The previous bitmap is simply overwritten and left to the finalizer. A fresh `bufGraph` is also made with `Graphics.FromImage` and never disposed after drawing. Both wrap unmanaged GDI+ objects, so with frequent repaints across many cells, handles pile up faster than the GC reclaims them.

The fix is to dispose the old `bufferedImage`, checking for null because the first pass has none, right before the replacement is made. `bufGraph` should be disposed once the drawing and the `configuration.SetValue` calls for the formatted value are done. `bufferedImage` itself must stay alive because it is drawn onto `g` afterwards and reused on later paints. I also need to check that nothing touches `bufGraph` after that point in the same pass. A test should repaint many times and confirm that GDI handle counts stay flat and the image still renders.